The defect window currently has to be given the defect and reference image buffers by whoever creates it. Other TubeScan windows, such as the traversing camera windows, are being moved onto the program's shared global state instead of injected objects. The defect window should follow the same pattern. It should be created without arguments and still show the coarse inspection's zoomed defect image beside the reference image.

Today DefectWindowWPF stores two ExclusiveNativeBuffer fields, defectBuffer and referenceBuffer, that arrive through its constructor. ShowDefectImage converts whatever those buffers hold with ToImage. The creator therefore has to know which buffers the defect is loaded into and pass them along. That duplicates knowledge that already lives in GD.Memory, where mDefectResultZoom holds the coarse inspection's zoomed defect and mReference holds the reference. I'll drop the fields and the constructor parameters, and have ShowDefectImage read those two members of GD.Memory directly. That needs a using for Brilato.Core. The traversing camera windows got the same treatment, so the windows stay consistent. I'm reading the buffers at show time rather than caching them at construction. That way, if GD.Memory's buffers are replaced or reallocated after the window is built, the window still shows the current ones. The summary comment should now say it is the coarse inspection's defect image.

Every place that constructs the window with two buffers has to switch to the parameterless constructor. Callers probably passed exactly these two buffers, but I still need to check that. Since ToImage now receives GD.Memory's buffers, it needs a look for how it behaves before they are allocated. A test should check that ShowDefectImage puts the contents of mDefectResultZoom into DefectImage and the contents of mReference into ReferenceImage.